In AlphaTextureUtil.ApplyAlpha, the texture it builds and returns is held in a local named mySimpleCircle. The name suggests a circle shape, but the method works on any base and alpha texture pair, so it misleads anyone reading or changing the code. The local should get a neutral name that says what it holds. Behaviour must not change.

ApplyAlpha creates an RGBA32 texture the size of theBaseTexture. When the two textures have the same pixel count, it keeps the base's RGB, sets each alpha to 255 minus the mask's red, writes the pixels back and calls Apply. When the counts differ, it destroys the new texture and returns null. That texture sits in mySimpleCircle, which probably reflects one early use as a circle mask. Nothing in the method depends on shape, so the name is just wrong. Neighbouring code is getting the same kind of cleanup: names like mySlabel, xArray2 and xPosZ0 are being replaced with names that describe their role.

I'll rename the local to myTexture. It is a pure rename within one method. Every reference has to change together: the constructor assignment, SetPixels32, Apply, the Destroy call and null assignment in the else branch, and the return. The public signature stays the same, so callers need no change, and they still have to check for null. A test should confirm the result matches the previous output: same pixels when the sizes match, null when they differ.